Declaring device properties is verbose today. The long property constructors make every caller pass an initial value, even when there isn't a meaningful one. There is also no named "no usage" value to pass for get or set usage, so callers write a bare 0 or invent a flag. Property symbol lookups likewise always need a symbol type, even for the common numeric case. Callers should be able to leave out these routine arguments and get sensible defaults.

The two long constructors end with a required `double initialValue`, and both chain into another constructor through `: this(...)`. So every call site must supply a value even when none applies. I'll give `initialValue` a default of `double.NegativeInfinity`, which works as a "not set" marker outside any normal range. That still needs a check. Whatever the chained constructor does with the initial value has to treat negative infinity as "none", not apply it or clamp it into min/max. A test should build a property without the argument and confirm it behaves exactly as if the chained code received `double.NegativeInfinity` explicitly.

The `[Flags]` enum `Usage` starts at `OnConnection = 1`, so there is no named zero. I'll add `None`, `Nothing` and `Default`, all equal to 0. Zero is the correct empty value for a flags enum, and the aliases let callers use whichever name reads best. The cost is that `ToString` of a zero value will pick one of the aliases arbitrarily, so nothing should rely on that name. In the related helper, `GetValueForPropertySymbol` gains a default of `SymbolType.Numeric` for `sType`, and its file pulls in `GcUtils.Defines`. Optional parameters must come last, and both constructor overloads become optional in the same trailing position. I'll need to check that no existing calls now resolve to a different overload or become ambiguous.